Several methods in the T_Terrain class start by copying `this` into a local variable named `_this` and then make every call through that alias. In CreateBase the parameter is also copied into a second local that is used instead of the parameter. These aliases do nothing and make long runs of drilling calls harder to read and review. Please tidy the class so it calls its own members directly and uses parameters as they are. Terrain carving, base creation, tunnels, the game-end sound choice and everything else must behave exactly as they do now.

In RandomBase, FixedUpdate, EndGame, CreateGenerator, CreateBase, CreateTunnels and the two-argument DrillInBlock overload, the first line is `T_Terrain _this = this;`, and many later calls to instance methods go through `_this`. These calls include CreateBase, CreateTunnels, UpdateAffectedMeshes, DestroyAllShips, Play2DSoundInstance, DrillInBlock and CreateNonWalkable. The alias always points at the current instance and is never reassigned, so `_this.X()` and `X()` resolve to the same member on the same object. CreateBase also copies its `baseCenter` parameter into a local called `center` and uses only that copy afterwards. None of this affects behaviour. It is noise, and there is a lot of it: dozens of DrillInBlock calls in a row, each carrying the extra prefix.

The fix is to delete each alias declaration and call the members without a qualifier. In CreateBase I rename the parameter to `center` and delete the local copy, so the body reads the same as before without the extra assignment. The parameter type stays Vector3, which is a struct, so the copy never gave any protection against changing the caller's value. The method is private, so renaming the parameter can only matter to callers inside this class, and RandomBase passes it positionally. Some `this.` qualifiers remain, for example `this.AllShipsToMenuState()` in EndGame and `this.computer_ships` in CreateGenerator. I leave them alone because they were never aliased and are outside the scope of this cleanup.

I considered the other obvious option, which is to replace `_this.` with `this.` everywhere. That would keep the exact form of the calls, but it still puts a redundant prefix on every drilling line. Plain calls match most of the rest of the file.

The main risk is overload resolution and virtual dispatch. DrillInBlock has a two-argument overload that calls the three-argument overload with "normal". After the change it is still `DrillInBlock(x, y, "normal")` with the same arity, so it binds to the three-argument version and cannot recurse into itself. Methods such as FixedUpdate and EndGame are virtual, but calling through `_this` or through an implicit `this` dispatches the same way, so any override of UpdateAffectedMeshes, DestroyAllShips or Play2DSoundInstance in a subclass still runs. I also need to check that no local or parameter in these methods shadows a member name I now call without a qualifier. Nothing in these method bodies appears to do that. The deleted declarations were the only `_this` in each method, so no stray use is left behind.

Outside these method bodies nothing needs to change. No new members are added and no signatures change apart from the parameter rename in a private method. The call order inside CreateBase, CreateGenerator and CreateTunnels must stay identical, because the drilling calls are listed out one by one and several hit the same cells. CreateGenerator drills `genPos.x, genPos.z` twice, and that duplicate stays as it is.

Since this is a pure refactor, the useful tests check that nothing changed. For a fixed base centre, CreateBase should carve the same set of "base" and "entry" cells and mark the same four non-walkable squares as before. CreateTunnels should carve the 3x3 patch around each non-zero tunnel point and still skip points at (0,0). EndGame should still play "sWin" on the winning path and "sLoose" on the losing path.